In the purchase payment-methods dialog, cancelling doesn't undo anything: edits made in the grid already show up in the caller's list of declared payment forms. Deleting a row also goes wrong once the user has sorted or filtered the grid, because a different row than the one selected gets removed. The dialog should leave the caller's data untouched unless the user accepts, and delete should always remove the row the user picked.

Today the constructor wraps `formas` in a new BindingList, but `ToList()` only copies the references. Grid edits therefore write straight into the caller's CompraFormaPagoDeclaradaDto instances, and cancelling cannot undo them. I need to copy each item shallowly before binding. The DTO probably has no clone method, and I would rather not change it or copy its properties by hand and miss fields that get added later. So I call object.MemberwiseClone through reflection, which copies every field. Null entries pass through as null. A shallow copy is probably enough if the DTO holds only value-type and string fields; that still needs a look. Whatever Aceptar hands back will now be these copies, and that should also be checked.

For deletion, `handle` is a grid row handle, which matches the list index only when the view is not sorted or filtered. The fix is to find the data-source index whose row handle equals `handle` and remove that one. `First` throws if no index matches, so I need to confirm the earlier guard rejects invalid handles.

Tests should pin down two things. Editing a row and then cancelling must leave the original objects unchanged. Deleting a row in a sorted view must remove exactly the selected item.